The navigation code that shows info popups (the feedback flow and the image-based popup) no longer builds. Its calls pass named arguments such as buttonAction, buttonColor, closeAction, ScreenColor and PopupColor, which the popup API does not declare. The calls should match the API's real parameter names, with the same behaviour as before: the retry and store-review actions on the main button, the "close" clickstream event on dismissal, and the retry button keeping its background colour.

The popup helper used here probably takes primaryAction, primaryButtonColor, primaryTextButtonColor and cancelAction. The dialog service call sites are moving to names like primaryTextButtonColor, textSize and secondaryButtonColor, so the call sites in this file are probably stale. There are three kinds. The failed-submit popup's "Попробовать еще" retry calls PrepareForStoreReview, colours its button with CoreColors.BgControlDefault, and sends a "close" LorvitraPopupInfoActionV5 on dismissal. The store-review prompt calls StoreReviewAsync. The "Спасибо, что поделились" confirmation has only a close handler. The first two need their main-button handler bound to primaryAction, and all three need their dismissal handler bound to cancelAction. Only the names change. The lambdas and the clickstream payloads stay as they are.

The image-based popup needs more care. It passes two nulls by name and then image?.ContentItems by position. In C# that trailing positional argument only compiles if the named ones sit in their declared positions. So I can't just drop the names. I have to confirm that primaryButtonColor and primaryTextButtonColor really occupy those two slots, or the content items end up in the wrong parameter. I could switch to purely positional calls, but explicit names guard better against later reordering. Compiling settles most of this. A test should also check that the retry popup runs PrepareForStoreReview on the main button and sends the "close" event only on cancel.